The email window can only write to the vendor's support address. The To box is read-only and always filled with that address, and the caller can only pre-fill the message body. Users need to send mail to any recipient the calling screen supplies, for example a customer or the fleet owner. They also need to attach a file such as a vehicle list. Sending with an empty recipient should be refused with a warning rather than attempted. The form needs room for the extra row.

The designer code for FrmEmail makes txtTo read-only, takes it out of the tab order, and sets its text to a fixed support address. The constructor's single string goes into txtMessage. So every mail sent through CodeTecMail goes to one place, and nothing can be attached. The text box has no Name either, so tests can't find it the way they find txtFrom or txtSubject.

I'll make txtTo an ordinary editable box with a Name. I'll repurpose the constructor argument as the recipient rather than adding a second parameter, because callers that passed body text probably need a look anyway. For the attachment I'll reuse the pattern FrmInfo gets for its logo: a button in the table, passed to FrmSplash.AddRows as an "Attachment" row, backed by an OpenFileDialog. The button starts as "..." and shows the chosen file name afterwards, which saves adding a separate label. Because of the extra row the client height goes from 380 to 420.

In btnAttach_Click, a cancelled dialog leaves the path unset. A null attachment must simply be skipped. The recipient is trimmed before building the MailMessage, and an empty one gives Resources.NoEmail before anything is sent. One test should send to a supplied address with an attachment set through reflection. It should check the pickup file for the To header, the subject, the file name and the base64 body. A second test should confirm that an empty address produces no pickup file and shows the warning.